When the stock database is locked by another connection, adding a stock item does not report an error. The failure is hidden and the caller gets no signal, so a failed add passes unnoticed. A locked database should give a visible failure, and no partial item should be left behind.

Right now `ISTablePresent` catches `SQLiteException` and every other exception and returns false. Callers read false as "nothing to do", so a locked database looks like a missing table. When another connection holds an exclusive lock, even the read inside the table check fails, and the caller quietly does nothing. I want the check to rethrow both kinds of exception. The doc comment still promises that a missing database returns false, so that path needs a look to make sure it still does. While I'm in the stock item and colour update paths, I'll move the log insert after `conn.Update` / `SQLDB.Update`, so the log only records values that were actually written.

The test opens a second connection with `BEGIN EXCLUSIVE` and asserts that `shop.AddItem("Locked Cap", 1, 10)` throws `SQLiteException`. It then rolls back and checks that `StockItemList` has no "Locked Cap" entry. That confirms the failure surfaces and nothing is cached.